The custom toggle button draws its checked and unchecked background gradients fully transparent, so only the white label shows against whatever is behind it. Both states should paint their intended opaque grey-to-dark gradients so that the button and its state are visible.

In onDraw, each state builds a top-to-bottom GradientDrawable from two ints: 14474460 and 1118481 when checked, 10855845 and 0 when unchecked. Android reads these ints as ARGB. The literals are plain RGB values (14474460 is 0xDCDCDC, for example), so the alpha byte is zero and every stop is fully transparent. The unchecked end colour of 0 is transparent black, not black. Each stop needs an alpha of 0xFF. I could rewrite the stops as Color.Argb calls or as full hex constants. I'd rather keep the existing Convert.ToInt32 literals and OR each with unchecked((int)0xFF000000). That keeps the colours easy to compare with the old ones and does not change the RGB. The unchecked cast is needed because 0xFF000000 is outside the int range.

The Pelvedor.Controls button has the same four stops and needs the same change. The white paint colour stays as it is in both files. A test should render the button in each state and check that pixels near the top and bottom have alpha 255 and the expected RGB. In the unchecked state the bottom should be opaque black.